The test for leaving a ComboAutoBox with unknown text repeats the same long reflection expression to look up and call the protected OnLeave handler twice. That duplication makes the test harder to read and maintain. The lookup should happen once, with test behaviour unchanged.

The test ComboAutoBox_LeavingWithUnknownTextSelectsFirstItemAndReportsError simulates focus leaving the box twice. The first time, the text is "9", which is not a valid value, and the test expects SelectedIndex 0 and one error. The second time, the text is "2", and it expects SelectedItem "2" with the error count still at 1. Each time, it writes out typeof(ComboAutoBox).GetMethod("OnLeave", BindingFlags.NonPublic | BindingFlags.Instance) inline and then calls Invoke on the result.

I will look up the MethodInfo once at the top of the test, store it in a local named leave, and call leave.Invoke at both places. I am not adding a helper method on the test class, because only this one test needs the call. I am also keeping reflection rather than changing ComboAutoBox to expose the handler, since the only file changing is the test file. The assertions stay exactly the same. If the lookup fails, it will now throw at the first Invoke, which is no worse than before.